When the data-transfer step records a new bookmark in the source ("From") bookmark store, it should load that store from the location that matches the source's data access mode. If no bookmark file exists there yet, it should start from an empty store rather than fail, so the transfer still completes.

Right now the code builds the new bookmark, named with the current timestamp and given the transferred item, and then reads the existing source store with LoadBookmarkStruct(FromPath). It later saves that store with SaveBookmarkStruct(..., FromDataAccessMode). So the read takes only the raw path, while the save takes the access mode and no path. The two may therefore point at different files. The read probably also breaks when the source has no bookmark file yet. I can't confirm how LoadBookmarkStruct handles a missing file from here, and that helper still needs a look.

I'll resolve the file with GetFilePath(FromDataAccessMode, FromPath), which is the same mode-aware resolution the save path needs. If the file exists, I deserialize it with DeserializeFromFile. If not, I start with a fresh BookmarkStruct. I'm not changing LoadBookmarkStruct itself, because other callers may depend on how it behaves now. A test should cover three cases: no existing file, where a new store holding just the added item is saved; an existing file, where its items are kept and the new one is appended; and a non-default access mode, where the read and the write go to the same file.